The city suite has no test for job 19: the hero leading the city's soldiers against a monster that sits on a plot inside the city. The test should show that the monster's info panel reports full health, that the troop view's own pick puts the hero in the single troop it sends, and that afterwards the server's data has no monsters left, lists that plot as cleared, and the plot shows no monster. The helper that edits the player's city and reconnects must reliably edit the account the game logs back in as, and the reconnect must behave like a real dropped connection.

Today the Reload helper takes the server world's lock, applies the change to Game.Me.UserData, and calls Reconnect. Reconnect closes the client's own socket through SocketWrapper.Instance.Close(), then waits for ReconnectingScene and then for BuildingScene with the city built. Nothing checks which player the game ends up logged in as. That is fragile once a test depends on server-side city data, such as the monster state and the soldier count, being present after the reconnect. The edit should go to the player the client's saved login names. So I look that player up in the world with Game.Server.World.FindPlayer(Game.User.name), change that player's UserData under the same lock, and after reconnecting assert that player.Uin equals LoginService.Instance.userID. If the client ever comes back as a different account, the test fails at that point rather than later with a confusing monster assertion.

For the drop itself, I want the server to cut the connection for that user id (Game.Server.Drop) instead of the client closing its own socket. That is closer to what job 19 and the other reload-based jobs are meant to survive. It probably also drives the client's reconnect path the way it runs in practice, instead of a path the client starts deliberately. It does touch the socket code. A reconnect can begin a new Connect while an older connect thread is still waiting. That thread's abort does nothing on .NET, so it has to notice that its socket is no longer the current one and stop. It should also treat the disposed socket as a failed connect instead of throwing. I will keep that guard in the socket class so the old thread never raises connect events or calls Closed on behalf of the new socket.

The city scene used by the tests also has to give a monster plot its monster object, with its animation parts, whenever the city monster config has an entry for that position. Otherwise Game.Plot(...).haveMonster can never become true.

For the test setup, Reload gives the city a hero, removes any existing entries of soldier type 1 so there is no duplicate, adds 300 of them, and replaces inside_monster_info with a fresh InsideMosterData. That probably leaves the monster placement to the server. Then I wait until the plot has a monster and its appearing animation has stopped, because a click during the animation may be ignored. Clicking opens CityMonsterView, where I check that the life text reads the "com@hp:" string with "100%". Attacking opens BattleTroopView, and I call autoChoose so the view makes its own choice rather than the test picking soldiers.

The test should pin down these points. After autoChoose, BattleTroopSession holds exactly one troop and it has the hero. After go, the troop view closes and CityMonsterService reports the plot done. The server-side inside_monster_list is empty and clear_pos contains the plot. Finally, within a bounded wait, the plot no longer shows a monster, since the monster removes itself once it is killed.